The tree-interface generator mishandles two grammar cases. A `get` extra with a path through a child whose interface is "semantic" should still produce a typed setter, such as `SetHeaderTitle`, on the generated interface. A private nonterminal whose content is entirely skipped in the tree should add no child member to its parent's class. Both should be locked in with tests.

When a getter declared with `interface = "semantic"` has a path ending at a child, the generated setter has to use the semantic interface type as well. In the grammar I'm testing, that means `D.Tree.ITitle SetHeaderTitle(D.Tree.ITitle param);` on `IDoc`, with the `Node` suffix applied to source interfaces. Separately, an `item` rule that calls `private pad : !(SPACE) ;` should leave nothing named `Pad` in `Item.cs`. `pad` builds no tree node, so a member for it would refer to something that never exists. I'm not yet sure what the generator currently emits in either case. Probably the setter is dropped or mistyped on the semantic path, and the skipped private rule leaks through as a child, so I still need to trace both in the tree phase.

I'll build both tests on the shared `Grammar` by swapping in small pieces of text, so each one changes only what it exercises. Each test first asserts exit code 0, printing stderr on failure, and then checks the generated file. For the first, I assert the exact setter signature. For the second, I assert that the text `Pad` does not appear at all.